The room not-available-times constraint is meant to rewrite its "(day,hour)~(day,hour)" string so that the day and hour IDs become names. Today the stored string still holds the raw IDs. The "~" separators are also lost between entries. As a result, the displayed or saved list is wrong and can't be split again. The same defect shows up in the sibling time-constraint classes.

In the parse loop, each segment is added to Not_Available_Times_List under its raw text. Then tempFull.Replace is called for tempDay and tempHour, and the result is thrown away. C# strings are immutable, so tempFull is never changed and result collects the ID text unchanged. Inside the loop, result += tempFull adds no "~", so "(1,2)~(3,4)" comes out as "(1,2)(3,4)". The final segment after the loop has the same discarded-Replace problem.

I'll assign the Replace result back to tempFull. A bare Replace of tempDay would also hit a matching hour ID, since both are short numeric strings. So I'll match "(" + day + "," and "," + hour + ")" to change only the intended field. I'll append "~" after each in-loop segment and leave the last one without a trailing separator. The key in the sorted list keeps the raw ID text, because the Add call still happens before the replace. The other constraint classes need the same fix. A test should check that equal day and hour IDs map correctly and that the separators are preserved.